Calling Insert on the domain-name log helper with no entries currently throws an exception instead of quietly doing nothing. Callers that pass along a batch that may be empty should not have to guard against this. An empty insert should write nothing and return normally.

Insert builds one multi-row REPLACE INTO statement. For each DomainNameLog it adds a placeholder group plus a trailing comma to joinStr, and binds six parameters with the index as suffix. Then it removes the last character to drop the final comma. When content is empty the loop never runs and joinStr stays empty. Remove(joinStr.Length - 1) then gets -1 and throws. The summary comment even describes this as known behaviour.

The simplest fix is to return as soon as joinStr is empty, before the Remove, so no command text is built and nothing runs against the database. I could check content.Length at the top instead. Checking joinStr guards the exact operation that fails, and it also holds if the loop ever skips items. I still need to look at what GetConn returns and whether an early return leaves the connection or command in a bad state. I also need to update the doc comment.

A test should call Insert with no arguments and expect no exception and no rows added. The behaviour for one row and for several rows should stay the same. The large-batch parameter limit is a separate problem, and I am not changing it here.